The page classes that host the script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) bind each helper to a backing method with a meaningless short name such as "kim", "kin" or "hsb". These names differ from one page class to the next. When something fails inside a helper, traces and debugger views show these codes, so nobody can tell which helper ran without cross-referencing. Each helper should be bound under a readable name that matches its script name and stays the same on every page. Script behaviour must not change.

Every page class builds its helpers the same way. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the type handle of the page class, the script-visible name, a method name, the parameter names, the JSLocalField table, two flags, the source text, a null and the engine. The script-visible names are already descriptive. The method name is not. In __VELDETEC__ADMIN_IMPORT_ALL_HTML__WHERE the method names run "kim", "kin", "kio", "kip", "kiq" and onward to "kix" for edvDebugPause. In __VELDETEC__ADMIN_MENU_ARBRE_HTML__WHERE the same helpers get "hsb" and "hsc". In the two parametrage classes they get "hgq"/"hgr" and "hhd". Where these codes come from is unclear. They carry no meaning, and they are not stable across pages.

That method name is what identifies the compiled helper at the .NET level, so it is the name that probably shows up in exception traces and call stacks. When edvar throws on a missing variable, the trace points at something like "kiq". That code means nothing on its own, and the same helper has a different code on the next page. This is the whole problem. The script names, parameter lists, local slots and source strings are fine.

My plan is to derive each method name from the script name in PascalCase: echo becomes Echo, edvechocode becomes EdvEchoCode, edvechocodelinked becomes EdvEchoCodeLinked, edvcodelinked becomes EdvCodeLinked, edvar becomes EdvVar, edvarlinked becomes EdvVarLinked, edvarvalue becomes EdvVarValue, edvarvalueserialized becomes EdvVarValueSerialized, edvarname becomes EdvVarName, edvnew becomes EdvNew, edvcode becomes EdvCode, and edvDebugPause becomes EdvDebugPause. I could reuse the script name verbatim instead. PascalCase matches .NET member conventions, and it keeps the backing method visually distinct from the local ScriptFunction variables of the same lowercase name. I could also keep the names unique per class, but the type handle already scopes each name to its own page type. The same set of names can therefore be used in every class, and that consistency is the point.

The risk is that these strings are probably not cosmetic. JScriptFunctionDeclaration likely looks up a method with that exact name on the type behind the handle. If so, the methods that implement the helpers in each page class carry the old codes and must be renamed in the same step, or the lookup fails at runtime rather than at compile time. I still need to check how that lookup behaves and where the backing methods are declared. The change has to reach every page class in the namespace, not just the four I am looking at.

I also need to check that the new names do not collide with members that already exist in any page class, for example an existing Echo or EdvCode member. Overloads matter too, in case the lookup cannot tell two methods apart. Everything else in each declaration stays as it is: the script-visible names, the parameter arrays, the JSLocalField entries with their types and indices, the false/false flags and the source text. Scripts calling echo or edvar therefore see no difference.

A test should build each page class's helpers and call at least echo, edvar, edvcode and edvDebugPause, checking that output and return values match what they were before. By reflection, it should also check that every method name passed to JScriptFunctionDeclaration exists on the corresponding type, and that the name-to-method mapping is identical across all page classes. Finally, a forced failure inside edvar should produce a trace that names EdvVar.